In the model base class's lazy property getter, the freshly created property instance is stored in a local called `key`, while `name` is the actual dictionary key. This reads as if the instance were the key. Rename it so the code says what it holds, with no change in behaviour.

When a property is missing from `Properties`, the getter builds an instance of `T`. If `T` is a subclass of `ModelProperties`, it calls `Activator.CreateInstance` with `this` and `name`. Otherwise it uses the parameterless `Activator.CreateInstance<T>()`. In both branches the instance goes into a local named `key`, is added to `Properties` under `name`, and is cast back to `T` for `result`. Calling the value `key` next to an `Add(name, key)` call is misleading, because `name` is the key and the local is the value. That makes the caching logic harder to follow.

I'll rename the local to `newValue` in both branches. Each declaration is scoped to its own branch, so the two renames are independent and there is no clash. I'm leaving the casts, the `as object`, and the two creation paths alone so behaviour stays identical. Since this is a pure local rename, existing tests of the getter should pass unchanged.